When a camp has no front building, because the lookup for its front building returns null, the front-unit selection logic exits early. Whatever follows it never runs, even when a valid front unit already exists. With no front building, the front unit should simply remain the one already chosen.

Right now the code looks up the camp's front building through `self.mgr.GetUnitByID(teamFrontBuildings[camp - 1])`. If that returns null, it does an unconditional `return` before comparing distances to `s_enemyBasePos`. That return skips everything after the comparison block, not just the swap to the building. So a camp whose front buildings are all gone gets no further handling, even when `frontUnit` already holds a live unit.

The fix is to fold the null check into the condition. The building replaces `frontUnit` only when it exists and either `frontUnit` is null or the building is closer to the base by `DistanceSqr`. Execution then always falls through. I considered just replacing the `return` with a skip, but a single guarded condition keeps the intent clear. One edge case stays open: both the building and `frontUnit` can be null, so code after the block probably needs to handle a null `frontUnit`, and I should check that. The same pattern exists in the `owner`-based variant and needs the identical change. A test should pin down that with a null front building and a non-null unit, the result is that unit and processing continues.